Simple type names in the persistency visitors, such as IVSIMDataTypes, should bind to the editable Editing interfaces, not to same-named types in enclosing namespaces. RemoveIncompleteObjectsVisitor also needs to be split across files, with its state defined alongside its other logic.

The file imports ZenraRo.FunctionBus.Editing at file level. C# looks in the enclosing namespaces before it looks at file-level usings. So a simple name like IVSIMDataTypes probably resolves to a type in ZenraRo.FunctionBus rather than the Editing interface of the same name. Moving the using inside the namespace block gives Editing types priority there. I am applying this to every file with the same header. Some call sites have to change with it. In ValidationVisitor, `new[] { node, mapping }` probably no longer infers a common type, so it gets an explicit IFBModelObject[]. Editing.BindingType can become plain BindingType.

I am also making RemoveIncompleteObjectsVisitor partial and dropping its issues and data fields from this file. Another part of the class must declare them, or this one stops compiling. A test should check that Visit(IVSIMDataTypes) still runs, that it clears the leftover flag, and that it records one warning per removal.